A shared function executor file in the Multiblend namespace carries a pile of using directives for namespaces it no longer draws on, such as requirements, schedule, solution-formula, extensions and ICollections. This clutters the header, hides real dependencies, and triggers unused-using warnings. The header should list only the namespaces the file actually uses, with no change in behaviour.

The file sits in Bestmix.Business.SharedFunctionExecutors.Multiblend and imports a long list of Bestmix.Domain namespaces. Several of them look unused: Blobs.Swing.Requirements, Extensions, DomainObjectInterfaces.Schedule, Extensions.DomainObjectExtensions, Extensions.ListObjectExtensions, Helpers.Schedule, Helpers.SolutionFormula, SolutionFormula and ICollections. I plan to drop those and keep the rest, including Blobs.Swing.Constraints, Dtos.Formulas, Enums, Helpers, the DomainObjects namespaces, DomainTypes and the ListObjects namespaces. This belongs to a wider using cleanup across the Business layer, so other files probably get similar pruning.

The risk is that an extension method only resolves through one of these imports. The Extensions namespaces are the most likely case, because dropping them breaks the build. So I need to compile after pruning and confirm that nothing binds to a different overload. No behavioural test applies. A clean build, ideally with unused-using analysis on, is the check, and the existing Multiblend tests should still pass.